When a player on the PvP team ready screen pays for a re-search of the enemy team but lacks the gold, the failed reply wipes out the opponent they were already matched with. The screen should keep the previously matched team intact after a failed paid re-search, so the player can close the message and still start the match against that team.

Today the handler in PvpTeamReadyUI that reads S2C_PvpTeam_Ready assigns _readyPacket before it looks at the result code. Any reply overwrites the stored packet, including a failure like a paid re-search refused for lack of gold. That reply probably carries no match_user_hero entries. The screen stays open, but the matched team it stored is gone, and starting the battle afterwards would use the empty packet. The fix I want is to store the packet only in the kSuccess branch. That keeps failures from touching the state the screen relies on. Clearing or restoring the packet in each failure branch would spread the same logic across every non-success case, and one of them could easily be missed.

The test needs a server whose first Pvp_Team_Battle_Cash reply is a normal match against "Rival" and whose second reply is a failure with result 7. Game.ServerWith takes those replies in order, so I build one and pass it to Game.StartInLobby. After the first ready, the test calls EnemySearchAgain and waits until the server has received Pvp_Team_Battle_Cash. It waits briefly, then asserts that ReadyPacket.match_user_hero still has length 2. It closes the message box and checks that the battle still starts. This pins down that a failed re-search neither clears the matched team nor blocks the start. ReadyPacket has to be a readable accessor over _readyPacket, and I still need to confirm one exists.